The unit (skin) picker in the shop is still wired to the old user-data layer. It reads unlock, selection and "new" state from UserDataManager.UnitManager, selects through it, and then pushes stage data through DataManager. That layer no longer backs the game. Skin ownership and the chosen style now live in PlayerData and Game.unitStyle. Each skin cell should show the real owned and selected state, and tapping an owned skin should make it the active style.

Today UnitItemCol.Init fills isUnlocked, isSelected and isNew from UserDataManager.UnitManager. A click calls UnitManager.SelectUnit and then DataManager.Instance.SetStageUnitData. UpdateState calls SetActive directly on the widgets, which only works if those fields are GameObjects. I move to the new sources. Ownership comes from PlayerData.IsUnitOwned. The selection compares the current Game.unitStyle against UnitStyles.Instance[unitId], falling back to UnitStyles.Instance[0] when no style has been picked, so the default skin reads as selected. Nothing tracks "new" any more, so isNew is false. The widget fields are probably components now, so I go through .gameObject for each SetActive.

On click I set Game.unitStyle directly, mark this cell selected, refresh it and invoke onChanged. I don't look for a select call on a manager. The previously selected cell can't clear itself, so UnitItem handles onChanged by refreshing visible rows through scrollView.UpdateVisibleItems. UnitList is also reshaped into rows built from UnitStyles.Instance.sortedIds. No skin pictures ship, so UpdateTexture only shows texUnit for owned skins and sets hasTexture to match. A test should pin down three things: the fallback to style 0 when Game.unitStyle is null, exactly one cell showing selected after a click, and locked skins keeping their textures hidden.